The game host's "click" command acts on any named object rather than on a button, so scripted play does not match real taps. Clicks should name the actual button, and every tappable menu element, including the level buttons and rating stars, must be a one-word-named button.

Today the level-selection loop names each button "Level " plus its number, with a space. The host's click command is split into words, so "Level 3" cannot be typed as one button name. The rating popup's stars are plain images under StarsPanel with the "EmptyStar" sprite. They carry no Button, so once a click must hit an active, enabled and interactable Button, nobody can tap a star. I rename the level buttons to "Level1" through "Level18". I build each star through the Button helper and give it an Image with an "EmptyStar" sprite, so it still looks the same.

Click now picks the first active object with the given name. Level names are unique, and star names probably only matter within the popup. Handlers can sit on a parent, because the search walks up the hierarchy. The tests need "click LevelN OnLevelBtnClick N" to reach LOADING. Other scenes need the same treatment: HUD entries are being added as buttons and the music node is being renamed.